After a fiducial's acquisition parameters are applied to the microscope, the plugin never checks whether the user changed them on the instrument afterwards. Any adjustment to field width, dwell time, scan resolution, high voltage or beam current is silently lost. The fiducial's calibration does not record it, and the holder's later fiducials do not get it either. The plugin should detect which of those applied values now differ on the microscope and fold them into the calibration. Changes should build up per holder, so the user does not have to redo the same adjustments on every fiducial.

Today ScanChangedAcquisitionParameters simply returns null, so the calibration path always behaves as if nothing changed on the microscope. The inputs it needs are already there. fiducialParameters holds the AcquisitionParameters that were applied, and microscopeManager can read each value back per beam type. There is also a per-holder calibratedFiducialParametersChangeset, and a currentCalibratedFiducialParameters that holds the fiducial's earlier calibration. The method only has to compare what was applied with what is live and pass the differences on.

I compare only the fields that were actually applied, meaning those with a non-null applied value. A field we never set is not a user change, even if it differs from some default. The beam type comes from the applied parameters, falling back to CurrentBeamType when that is null. For the double-valued quantities I compare RawValue with a relative tolerance of 1e-9 of the larger magnitude. Exact equality would flag noise from the microscope's own rounding, and a fixed absolute epsilon would not suit quantities whose magnitudes vary this widely. Scan resolution is discrete, and the microscope may have snapped a requested resolution to a supported one. So I compare the live value with FindNearestResolution of the applied value against GetAvailableResolutions, not with the raw applied value. Otherwise the snapping alone would look like a user change.

If nothing differs, I return null so callers keep their current behaviour. If something differs, I copy the changes into the holder changeset, creating it on first use, so later fiducials on the same holder inherit them and the changes build up over successive fiducials. The returned calibration is a fresh object. It holds currentCalibratedFiducialParameters first, then the changeset on top, so earlier calibration values survive where the user left them alone. This relies on CopyFrom only overwriting non-null fields. That is probably how it works, since the changeset is built from an empty object, but I should confirm it. I also need to check that currentCalibratedFiducialParameters is never null here, and that the changeset is reset wherever the holder changes.

Tests should cover these cases. A float difference within tolerance gives null. A real change in one field is the only field reported. A resolution snapped to the nearest available one is not counted as a change. A field that was never applied is ignored even if it differs. Two consecutive fiducials build up changes in the changeset, and values from the earlier calibration are kept where they were not overridden.